Queued e-mail notifications fail to authenticate with the SMTP server. The configured BL_USER/BL_SIFRE credentials are not what gets sent, so mail can be refused and notifications never reach recipients or the feedback address. Sending should log in with the configured account.

In both places where the notification sender builds its SmtpClient, it creates a NetworkCredential from User and Sifre. It then sets UseDefaultCredentials to true and only after that assigns Credentials. In .NET, UseDefaultCredentials and Credentials are tied together: setting the flag to true makes the client use the process's default credentials. Whether a later Credentials assignment overrides that depends on the framework's property coupling, so the current order at best relies on subtle behaviour. The intent is clearly to authenticate with the BL_USER/BL_SIFRE account, so the flag should be false in both spots. Removing the flag line entirely would also work, but setting it to false states the intent explicitly. The flag has to change in both hunks, or one path keeps failing.

A test should point the BL_ parameters at the local SMTP server that .ci/run starts, with a user and password set. It should queue plain and HTML notifications, call EPostaGonder, and assert it returns 0. It should also check that each recipient's message lands in the maildir. The bad-address row and the missing embedded file still need a look for how they are reported.